The ranking list and the lucky-draw contact form both break when the network drops for a moment. If the request for the next ranking page fails, scrolling further does not seem to fetch that page again, so rows from position 7 on may never show up. If sending the prize contact email fails, the player probably loses what they typed and has no clear way to send it again. Both should recover: a later scroll should fetch the missing page, and the form should stay open with the email still filled in so one more tap sends it.

The ranking panel loads its first page when Bar_Ranking is clicked. Dragging the list past item_ranking_3 asks the server for the next page, whose rows are named and placed from position 7 on. In the lucky-draw flow, OnSubmitClicked checks the email. A wrong address is rejected with no request and the message "您的输入有误，请重新输入！". A valid one sends the data, and on success the panel is hidden and Label_Submit_Success shows "主办方将在10个工作日内…". My guess is that both paths only handle success well. The ranking code probably marks the page as requested or advances its page counter before the reply arrives, so a failure leaves it thinking the page is done. The contact form probably closes or resets whether or not the send worked.

The fix I want keeps state tied to the result, not to the attempt. For the ranking, the page counter should move forward only once rows have arrived, and a failed request should clear the in-flight mark so the next drag past the threshold asks again. Simply retrying on a timer would also work, but retrying on the next drag fits how the list already loads and avoids requests the player didn't ask for. For the form, hiding Panel_Lucky_Contact and showing the success label belong in the success callback. On failure, the panel and Input_Contac_Info stay as they are, so pressing OnSubmitClicked again resends the same address.

Edge cases matter here. A drag while a request is still pending must not send a second one, and a retried page must not add its rows twice. After one failed load and one good load, the list should hold exactly 9 children. The wrong-email check must still run before any request. After a failed send the label must keep the typed address, not the error text or the placeholder.

The tests should cover both paths. For the ranking, turn the network off, drag, turn it back on, drag again, then check the 9 rows and their order. For the pickup flow, a failed submit should leave "fan@mail.example" in the input label, and a resubmit with the network back should log "data:->", hide the contact panel and show the success text. I will extend the wrong-email test in the same way and rename it to say it keeps an unsent email.